The calling interface table (SMBIOS type 218) still publishes an I/O address and an I/O code, and its header comment says the table tells where the BIOS calling interface is. Our tool only needs to know which call classes the interface serves, such as the battery class. The class should expose just the supported-commands mask, so readers are not misled into thinking the port values matter.

Right now `Parse` maps the raw bytes onto `SMBIOS_TABLE_CALLING_INTERFACE`. It copies `CommandIoAddress`, `CommandIoCode` and `SupportedCommands` into private fields and exposes all three as read-only properties. Only the supported-commands bit mask seems to drive anything, for example the 0x100 bit for class 8, the battery class. The address and code look like dead weight, and the header comment promises a "where" the rest of the code probably never uses. I'll drop both fields and both properties and reword the comment so it only describes which classes the interface serves.

I'll keep the mapped struct as it is. Its layout is what puts `SupportedCommands` at byte 7 of the table, so removing the struct members instead of just the class members could shift that offset. The test builders still write the 0xB2 and 0x40 bytes into the dump, which fits that layout staying unchanged. Before removing the properties I need to search the project for readers of `CommandIoAddress` or `CommandIoCode`, such as diagnostics output or `ToString`, and update them. A test should check that a parsed table still reports the mask from the dump. The existing stub test already checks that the battery bit lands at the table start plus 8.